When a name translator is passed to AddCommands, CreateSimpleInitiallyExpandedFunctor gets renamed, but CreateCompareBasedOnChildCountAndValueFunctor keeps its literal name. Scripts using translated command names therefore can't reach it. Both commands should be renamed the same way.

AddCommands<T> takes a SimpleInterpreter and a Functor<string, string> nC that maps command names. The first registration passes its name through nC. The second registers "CreateCompareBasedOnChildCountAndValueFunctor" directly, and a comment notes that it bypasses the translator. With a renaming nC, that command ends up under its raw name while its sibling is translated. This is inconsistent, and callers probably don't expect it. The fix is to wrap the second name in nC as well and rewrite the comment to say the name goes through the translator. I don't want special-case lookups or a second registration under both names, because either would clutter the interpreter's command table.

This breaks anyone who relied on the untranslated name while supplying a renaming nC. Callers and scripts that reference the literal name still need a look. An identity nC behaves exactly as before. A test should pass a prefixing translator and assert that both commands resolve under the translated names and that the raw name for the compare command is no longer registered.